In RangoComisionSubAgente and RangoComisionSubAgente_control, the Fuente routine that restyles textbox20 and textbox21 passes a size of TAMANO1 + 0.25 to the Font constructor. That size is probably a Double, which Font does not accept without an implicit narrowing conversion. The project should compile cleanly under strict type checking. The checkboxes should keep their current look: strikeout when unchecked, regular when checked.

Fuente builds a new "Microsoft Sans Serif" font for textbox20 and textbox21. It uses Strikeout when the box is not Checked and Regular otherwise, and the size is TAMANO1 + 0.25. The literal 0.25 is a Double, so the sum is probably a Double, while the Font size parameter is a Single. That only works through an implicit narrowing conversion, which Option Strict rejects. I'll wrap the whole sum in CSng instead of writing 0.25F. A Single literal would not help if TAMANO1 itself turns out to be a Double, whereas converting the full expression works whatever TAMANO1's type is. Going from Double to Single loses nothing that matters for a point size.

The same Fuente exists in both RangoComisionSubAgente and RangoComisionSubAgente_control, so both need the fix. Other screens that pass TAMANO1 arithmetic into Font probably need a look too. A test should check that, after Fuente runs, each box's Font.Size equals TAMANO1 + 0.25 as a Single. It should also check that Strikeout follows Checked for both states.